Nothing checks that a player who already belongs to a union is refused when accepting a second pending invitation. If the guard regressed, a player could end up in two unions. A regression test is wanted covering a player invited by two unions who accepts both.

The union tests cover creating a union, inviting, and the power view, but not the case where a player holds two invitations and accepts one after the other. Accepting the first invitation probably leaves the invite view open behind a tip, so the second invitation's AgreeBtn stays clickable. That makes a second join reachable from the normal UI. The rule I want to hold is that a member cannot join again and gets a clear message.

I'll set up a guest, UnTwice, and two players who each create a union (ClanAlpha, ClanBeta) and search for and invite the guest through UnionMgrBtn. Then, as the guest, I open MenuAlliance, take the first invitation, capture the screen, click AgreeBtn again, and capture again. The first capture should still list the ClanBeta InviteCell, which confirms the view survived the first accept. The second should show the thirdPopView contentText "You are already in a union". I index the captures with Screens, where entries 1 and 2 are probably the two screen dumps in order. I don't expect any product code to change, only this test.